Two Android UI tests each repeat the same seven-step routine for signing up a new visitor through the "My events" tab's login prompt. The duplicated steps should live in one place, so that a change to the sign-up screens only has to be made once.

Right now two tests contain the identical sign-up sequence inline. One is the log-out test that ends up on ContactsActivity. The other is MyEventsOfANewlyRegisteredUserSayThereAreNoneAndLeadToThePublicEvents. The sequence taps the events_tab_mine tab, the error_view_action button and no_text. It then types a name, a GUID-unique email and a password, and taps RegistrationButton. If the registration form changes, or the credentials need adjusting, both copies have to be edited and kept in sync.

The support class already holds small static helpers such as Tap and Type, and the tests call them unqualified. A static helper there, named after what it does, fits that pattern better than a shared base-class method or a test fixture. The helper should keep the Guid-based email so that every call still registers a distinct account. Behaviour must stay the same: each test still sets up its own starting screen and makes its own assertions afterwards. The existing tests passing unchanged is the check, so no new test is needed. I should probably also search the suite for any other copies of this sequence.